Joining two dimensions that reference the same wall sides should produce a single dimension without segments and keep the texts. Right now the join loses those texts or fails. Prefix, suffix, above and below text set on the originals should carry over to the joined result.

When the join code copies texts across, it walks newPrefixes and looks up each item's ID in oldList. On a match it writes the old Prefix, Suffix, Above and Below onto item.DimensionSegment. Two dimensions on the same sides join into one dimension with no segments. In that case the item probably has no DimensionSegment, so the code dereferences null, and the texts the user typed are never copied.

The fix is to test for a null DimensionSegment when there is a match and write the four texts onto newDimension itself. The existing segment path stays as it is. I keep it as a separate branch instead of skipping null items, because skipping would silently drop the texts. I still need to check how newPrefixes is built for a segmentless dimension, so that its ID really matches an entry in oldList. A test should create two identical dimensions, set Prefix on one, join them, and check that the result's Prefix survives.